In the main menu's level-selection screen, Levels 4 through 8 all display "Stages 3" in the stage-count label. Those levels now have four stages each, so the menu tells players the wrong number of stages before they start a level. The stage label for Levels 4, 5, 6, 7 and 8 should read "Stages 4" to match what the player will actually face. The other information on that screen should stay as it is: level name, bounty, hit percentage and head shots. Lower levels are not part of this request.

When a level is selected in MainMenu, a per-level branch sets AssetHolder.levelNumber and StoreMenu.currentLevel, then fills the GUI text fields. Those fields are guiLevelName, guiStageNumber, guiLevelMoney, guiHitPercentage and guiHeadShots, and possibly more that I'd need to check further down each branch. For Levels 4 through 8, guiStageNumber.text is a hard-coded literal, "Stages 3". The stage count for these levels has grown to four, so the label is just stale text. It is not a computed value that went wrong.

The code suggests two approaches. One is to derive the stage count from a table or from the level data. The other is to keep the literal in each branch and correct it. Every branch already hard-codes its own strings, including the level name. Deriving the count would mean adding a data source this file doesn't have, and I'd have to confirm where stage counts live elsewhere in the project. For this fix I'll keep the existing pattern and change the literal in each of the five branches to "Stages 4". I'm leaving the money, hit-percentage and head-shot formatting through RuntimeServices.op_Addition untouched, along with the levelNumber and currentLevel assignments.

The edge cases are mainly about scope. I need to check the branches for Levels 1 to 3, and any above 8 if they exist, to confirm their labels still match their real stage counts. Only 4 through 8 are meant to change. The number shown here also has to agree with whatever actually drives stage progression. That is probably scene or level-config data in other files, and it should be confirmed to really have four stages for these levels. Otherwise the menu would just be wrong in the other direction.

Verification is straightforward. Selecting each of Levels 4 to 8 should set guiStageNumber.text to exactly "Stages 4". Levels outside that range should keep their current text. The other fields should still show the values for the selected level, for example moneyL4 for Level 4 and moneyL8 for Level 8. A quick play-mode check that the number of stages played matches the label would catch any mismatch with the level data.